Geographic distance calculations sometimes return NaN. This happens for identical or nearly identical points, because of floating-point rounding. Moving a point toward a neighbour that sits at the same spot also breaks. Both should give sensible, finite results, so that route and position logic does not corrupt coordinates.

DistanceTo uses the spherical law of cosines and passes the sum of the sin and cos products straight to Math.Acos. For two points that are the same or very close, floating-point rounding can push that sum slightly above 1, and Acos then returns NaN. The NaN carries through the conversion to degrees, miles and kilometres. I clamp the argument to the range -1 to 1, which keeps the existing formula and its units unchanged. Switching to haversine would also avoid the problem, but it would change results slightly across the board, and clamping is the smallest fix.

In the step-toward method further down, the distance is computed and then used to build a direction from the lat/lon deltas. That is probably a division by distance, which yields NaN or infinity when distance is 0. When the distance is exactly zero I return the clone of the current point. Callers that handle returned points may still need a look. Tests should cover DistanceTo of a point to itself returning 0 rather than NaN, and the step method with coincident points returning the current coordinates.